The service layer's enum mappings for contract notices lag behind the enums themselves. A contract notice whose access method is Api, GqlApi, Internal or Wsdl cannot cross between the entity and the wire contract, in either direction. A private contract-notice search ordered by many of the sort options the contract offers, such as Buyer, ClosingTime, Title or their descending forms, is rejected instead of applied. Every member that both sides define should map straight across, so these notices and searches work. Values that are truly unknown should still be refused rather than silently mapped.

Each converter in this mapper is an explicit if/else chain. It compares the incoming value against every known member and returns the matching member on the other side. Anything that falls through reaches a final else. Its comment says an unknown or out-of-range wire value is rejected there, not mapped to a default, and, in the entity-to-wire direction, that the branch is reached by an entity member with no wire counterpart or by a cast number. For ContractNoticeAccessMethod the chains stop after Purchased. For ContractNoticePrivateSearchOrderParam, the wire-to-entity chain stops after VersionDateDESC.

The cause is plain. Both enums have gained members that these chains never learned. Api, GqlApi, Internal and Wsdl go straight to the rejecting else, even though they are legitimate on both sides. The same happens to a long run of sort options: Buyer, Category, ClosingTime, DateInserted, Description, Entity, GUID, NoTendDayRemain, OpenState, OpenTime, Participants, ProcedureType, Publish, Reference, State and Title, each with a _Descending partner, plus the OrderBy* family from OrderByAcronym through OrderByTotalValue. So the code treats valid input as garbage, which is worse than an unsupported feature because it surfaces as a conversion failure.

I could replace the chains with a numeric cast or a name-based Enum.Parse, which would absorb future members automatically. Either would defeat the purpose of the final else, though. A cast lets any number through, and name matching quietly depends on the two enums keeping identical spellings. The existing design deliberately refuses anything it has not been told about. So I extend each chain with one branch per member, in the same style, and leave the else branches as they are. For access method I add the same four members to all three converters: the nullable wire-to-entity one that tests enumDcValue.Value, the non-nullable entity-to-wire one, and the nullable entity-to-wire one. That keeps the directions symmetric, so a value can round-trip.

The search-order enum needs more care. In the wire-to-entity chain here I add the mixed-case members listed above. Sibling mappers for this same enum are also gaining upper-case members such as ACCOUNTING_CONTROL_DATE, ANNOUNCED_PRICE and CPV. Whether this chain should carry those too still needs a look, and so does whether an entity-to-wire counterpart in this class needs the same additions. I also need to confirm that every name I reference exists on both enums. The compiler will catch a missing one, but not a member I forgot.

On edge cases, only the added branches change behaviour. The ordering of the existing branches and the handling of Purchased and VersionDateDESC stay as they are. Null handling in the nullable converters lives outside these branches and is untouched by this work. Because the Descending members are distinct enum values, each maps to its own Descending counterpart, never to the ascending one. An out-of-range number cast into either enum must still land in the else branch.

Tests should pin down a few things. Each new access-method member should round-trip wire to entity to wire, through both the nullable and non-nullable entity converters. Each new search-order member should convert to the entity member of the same name, with ascending and Descending checked separately. An undefined numeric value should still be rejected in every converter. A test that enumerates all members of each wire enum and asserts that none of them hits the rejecting branch would also catch the next time these enums grow.